The object renderers keep a public boolean field called Lookup36. It is set from the last constructor argument and then passed along, for example from a base renderer into the chart renderer. The name says nothing about its purpose. Every use forces monochrome output: pictures go black-and-white, chart pens go black, chart brushes are dropped, and listbox or scrollbar highlights change. Anyone reading or extending the rendering code has to work this out from context. Please give the flag a name that states its meaning, with no change in rendering behaviour.

In this file the image-drawing paths pass the flag into GetTypeValue. It is combined with bit 2 of pictureActive, so either one asks for a black-and-white picture. This happens both in the branch that uses the buffered value with an empty colour and in the branch that uses the WithDefault shape options with an explicit colour c. The nearby comment also names Lookup36 as the thing that forces black-and-white. So the flag plainly means "render in black and white". The name Lookup36 hides this, and it makes the comment read like a riddle.

The fix is a pure rename to BlackAndWhite. It has to happen everywhere the field is declared, assigned or read, because the field is public on TBaseObjectRenderer. That covers the declaration and the constructor assignment from value3. It covers the discarded read in FromOldFormat. It covers the chart renderer constructor that forwards style.Lookup36, and the chart brush and pen logic that returns null or black. It covers the listbox selected-row highlight and the scrollbar thumb colour. In this file it covers both GetTypeValue calls and the comment. The constructor parameter names, value1 through value3, are just as opaque. I am leaving them as they are to keep this change small and focused on the field.

I considered a wrapper property or an alias so that old callers still compile. Nothing in the rendering code seems to need the old name once every reader is updated. A second name would only keep the confusion alive. Anything outside these renderers that touches the public field by name still needs a check, since it would fail to compile after the rename.

No logic changes. Each boolean expression keeps its shape, with the renamed field ORed with the same pictureActive bit, or used as the same ternary or condition. Tests should pin down that the set flag still gives black-and-white images. They should also check that chart fills are still suppressed, pens are still black, and the listbox highlight is still skipped. With the flag clear, output should be unchanged.